When Panel Wizard… is reopened on a table panel that already has a WHERE clause, for example City = "Oslo", pressing Finish without changes and saving drops that filter from the page definition. Reopening the wizard and finishing unchanged should keep the panel's existing WHERE clauses intact.

When the wizard opens, the code copies the panel's settings into the dialog: DefaultSortOrder, SecondarySortOrder, search, and so on. The panel's QueryDef, which holds the WHERE clauses, is never handed over. The Query step therefore starts empty, and Finish probably writes that empty query back, so an unchanged Finish loses the filter. The fix is to seed dialog.QueryDef from record.QueryDef when it is not Nothing. I want the Query step to edit a copy, not the panel's live object, so that Cancel leaves the panel untouched. A round trip through Designer.V.QueryDefinitionParser.Serialize and then Parse gives me a deep copy without writing a clone method. If a panel has no QueryDef, the dialog keeps its current default.

I still need to check that the Finish path writes dialog.QueryDef back through BindTable. The test should bind a City = Oslo clause into ShowCustomersTable, run the wizard with Finish and Save, and then assert that the saved file still contains [Customers].[City] alongside the existing sort order check.